The private enum holding the design-section shape code in the WallDesign module has a lowercase, plural name, `shapes`, that reads like a collection and risks clashing with other shape identifiers, since VB ignores case. It should get a clear, descriptive name. The design-section hoop check must behave exactly as before.

The module defines a private enum, `shapes`, with one member, DesignSection = 3. CalculateBucklingHoop_DesignSection uses it to decide whether to run. It runs only when GeneralInfo.ShapeType equals that code and GeneralInfo.UseSprings is set. The name is the weak point. VB is case-insensitive, so `shapes` would probably be ambiguous with any `Shapes` member or local in this partial module or its imports. It also gives no hint that it holds type codes. I will rename it to ShapeCodes and leave the member name and its value of 3 unchanged. I could drop the enum and compare against a bare 3, but that loses the link to the comment explaining what code 3 means.

WallDesign is a partial module and the enum is private to it. Any other partial file that still uses `shapes.` would stop compiling, so I still need to search the other WallDesign parts for references. The tests should confirm the behaviour is unchanged. A ShapeType 3 section with springs resets fr and RES.z for every stage. Any other shape, or a section without springs, is left untouched.